The popup and control classes are full of throwaway boolean locals such as flag, visible and isKeyUp, which only hold a condition before an if tests them. Dispose even builds a flag through nested if/else branches. This makes simple handlers hard to read and review. The conditions should be written directly, with behaviour left exactly as it is.

In this popup, ToggleDetails stores whether detailPanel.Height is 0 in a local before branching. OnVisibleChanged copies base.Visible into a local, and ProcessCmdKey copies the Escape comparison into flag before setting result. Dispose spends about fifteen lines of nested if/else on a flag that is just disposing && components != null. Each of these reads a value once and uses it once, so putting the expression straight into the if changes nothing. The reads are plain property reads and comparisons, and evaluation order stays the same. The && in Dispose short-circuits exactly as the nested ifs did, so components is not checked when disposing is false.

I'm keeping the result variable in ProcessCmdKey as it is. Switching to early returns would be a separate restructuring. The same pattern shows up in the sibling popups and controls, including the negated forms, where !flag on an equality check becomes !=, so I'm cleaning those up in the same pass. Because behaviour must not change, the existing tests only need to keep passing. Expand/collapse, Escape closing the popup, and disposal should be spot-checked.